In the headless host, an item can be picked up onto the pointer in the open backpack, but there is nowhere to click to put it on the ground. The game's own drop-on-ground behaviour (the item lying in the world and being vacuumed back up when the player walks over it) therefore cannot be reached or tested. The host should offer a clickable area over the ground around the player while the backpack is open, so that a held item can be dropped there. A test should then show the dropped stack lying on the ground, gone from the hotbar, and picked back up after a short walk.

Today the host builds the inventory UI and the magnifying-glass text lines and then sets up the buildings, but nothing in the open backpack stands for the ground. So once an item is on the pointer, the only places it can go are inventory slots. The inventory already has a DropItemOnGround method and an itemIsPickedUp flag, and the held item sits under referenceTo_PickedUpInventoryHolder. What is missing is a clickable surface. I'm adding a button named "Drop Item On Ground" under referenceTo_ScalableInventory. It is sent to the first sibling so the slots draw and click on top of it, and it is sized and offset downward to cover the ground around the player. Its click calls DropItemOnGround with the held ItemData, but only when itemIsPickedUp is set, so a click with an empty pointer does nothing. I'd rather reuse the existing drop method than spawn a pickup myself, because the pickup and stacking logic already lives there.

The test has to observe state partway through: right after the drop, before walking. The host's Run takes a TextReader, so I'll give it a small reader over a queue that mixes strings and Actions. It runs the actions as it reaches them and returns the strings as input lines. That lets me snapshot the ground and the hotbar between lines without changing the host.

The test should pin down these things. It starts with five potatoes from the cheat. After the potatoes are taken from slot 2 and dropped south of the player, there is exactly one potato pickup on the ground, holding a stack of 5, and the hotbar holds only the pickaxe. After a short walk south, no potato pickup remains and the hotbar lists the pickaxe and five potatoes. The output must contain no exception. The drop coordinates and the walk length are probably sensitive to the layout, so I'm keeping them close to the player.